The skills scenario in AutoTest no longer fits the current client. Its line-skill and channelled-volley checks still treat monsters as the old monster type and read direction and position straight from the network connection's raw entity table. The rest of the client now works through the shared entity views. The scenario entry point and its helpers also carry names that no longer match the runner naming the dispatcher expects, or what the helpers actually test. The scenario should build and run again, aiming and framing from the live monster views, so the frostsurge and volley checks keep working.

Right now the line-skill helper, SkMonsterAtMaxHp, takes two monsters from skA and skB as EMon, records their ids, and builds two lambdas. The aim lambda leads each monster 7 m along net.entities[id].dir and takes the midpoint. The formation lambda centres the camera on the ground midpoint of net.entities[id].pos, using ZoneRuntime.GroundY, and falls back to front. The volley helper, SkChannelVolley, takes its target from skTarget as EMon. Both depend on a monster type and a raw entity table that the rest of the test code no longer uses. The other AutoTest parts already work with EntityView, for example Nearest filtering on Type, Key and State, so this part is out of step.

The fix keeps every check and timing as it is and changes only where the data comes from. Locals a, b and m become EntityView. The per-frame reads go through game.Entities.Get(id): transform.forward replaces the network dir as the lead direction, and transform.position replaces pos. I keep the lookups keyed by ida and idb, as the lambdas do now, rather than capturing a and b directly. The guard net.Connected && skA && skB stays in front of both lambdas, so when either monster is lost the aim still falls back to (la + lb) * 0.5f and the camera still falls back to front. I could hoist the repeated Get calls in the formation lambda into locals. But the lambda runs once per frame for two entities, so I leave it written out next to the existing expression.

There are a few behavioural differences to keep in mind. transform.forward is the view's facing, a unit vector. The old dir was a network direction cast to Vector3. For a walking monster they should point roughly the same way, but the 7 m lead could shift if a monster is turning or standing still while facing elsewhere. transform.position is the interpolated visual position, not the last server position, so the framing may lag slightly. That is fine for a camera, and the aim only needs to land between two monsters on a surge that is 4 m wide. One more point: the guard tests skA and skB, but the lambdas fetch by id. If the registry drops an id before the view object is destroyed, Get could return null inside the guarded branch. That is probably rare, but it is worth checking how Get behaves on a missing id.

I am also renaming. SkillsScenario becomes SkillsRun, to match the other runners such as LooksRun and SystemsRun that the dispatcher calls. SkMonsterAtMaxHp becomes SkLine, since it tests a line skill, not monster health. SkChannelVolley becomes SkVolley. Every call site, including the dispatcher entry for the skills scenario, needs updating to these names.

Other code has to match as well. The fields skA, skB and skTarget must be declared as EntityView, and SkPair and SkAcquire must fill them from the entity views. Anything else in the skills part that still names EMon or net.entities needs the same treatment. I should search for both after the edit.

To verify, I run the skills scenario end to end. The frostsurge line check should still report range SkSurgeRange, width 4, and the expected multiplier, cooldown, cast and debuff. Both monsters should be found about 6 m apart, hit, and given the debuff, and the shot should show both in frame. The volley should still find a live target and count its waves. A run where one monster dies early should take the fallback branches without throwing.